In the expression editor's code completion, typing more characters while the completion list is already open leaves the old list in place instead of showing a fresh one filtered by the new prefix. Separately, the caret jumps back one character after insertions that are not "(" and do not end in "()". Completion should refresh cleanly, and the caret should only move back inside brackets that were actually just inserted.

When the typed prefix is non-empty (end greater than start), the handler calls GetCompletionWindow and fills its CompletionList.CompletionData from the prefix. If a window from an earlier keystroke is still open, the new data is probably appended to, or fighting with, that stale window. Closing any existing window first with CloseCompletionWindow gives each keystroke a fresh list matching the current prefix. This is simpler than trying to clear and refill a live window's data in place. The same fix belongs in the DataVisualization component, which duplicates this logic.

In the Document.Changed handling, the caret is pulled back by one whenever its offset is positive, whatever text containing "(" was inserted. That is right only when the inserted text is a lone "(" or ends with "()". Any other insertion containing "(", such as a paste, gets a wrongly moved caret. I'll guard the caret move on e.InsertedText.Text with exactly those two forms. Tests should check that a typed "(" and an accepted "Func()" leave the caret inside the brackets, that other text containing "(" leaves the caret alone, and that typing further characters reopens the list filtered by the longer prefix.